The custom-battle slot and group info classes are being renamed from the WCG prefix to LANRARIA (LANRARIACustomBattleSlotInfo and LANRARIACustomBattleGroupInfo). Every UI window, manager, tutorial step and chat handler that refers to them still uses the old names, so the project will not build until they follow. The team grid must keep working exactly as it does now.

Today refreshCustomBattleTeam takes a WCGCustomBattleGroupInfo, reads its SlotList into a List<WCGCustomBattleSlotInfo>, and places one slot per grid item until the list runs out or the window is full. _groupInfo itself is not null-checked; only a null slot list is tolerated. Once the two types carry the LANRARIA prefix, those references stop compiling, so the parameter, the list declaration and the per-slot local all need the new names. Nothing about the logic should change. I am only renaming references and not adding aliases or wrapper types, because that would keep two names alive for the same concept.

The same rename has to reach every user: the camp info class's SlotList, addSlotInfo, getSlotInfo and indexer; the audience grids and items; the team grid item's refreshTeamMemberInfo; the common team member item; the AddCustomRobot tutorial step; and the team chat notify handler. WCGCustomBattleCampInfo keeps its WCG name, and only its slot references should change. Other references probably remain in files I haven't checked, so I will search the whole project. The main test is that the project compiles. After that, refreshing the team grid should still fill the items in slot order, and a group with a null slot list should still be handled the same way.